The test game driver can only reach the main menu. It offers no easy way to get into story play at Level 0, to read the player, the enemy list or the elapsed game time, or to put an enemy at a chosen spot. Story-stage tests need all of these.

Today the driver has OpenMenu, which takes the game through the logo and title to the main menu. It also has Level, generic Get/Set/Call helpers, and key Tap/Step. New tests exercise the stage itself: movement, sword slashes, kills, the kill counter, power-up orbs and the power light. Each of them would otherwise repeat the same menu key sequence and the same reflection lookups. So I'm adding StartStory. It calls OpenMenu, then taps Enter through the menu, the skin picker and the opening, and asserts Gamemode 1 and then Gamemode 2 with Level 0. A broken path then fails right where it breaks, not later inside a stage test.

I'm also adding thin accessors. Time returns total, the elapsed game time, so tests can set previousPowerupTime. Player and Enemies read the "player" and "enemies" fields. For spawning I'd rather call the game's own AddEnemy than build an enemy by reflection, so its real setup runs. AddEnemyAt then takes the last entry in the list and moves it to the given position. This probably relies on AddEnemy always appending to the end. Tests should set spawntickets to 0 first so no other spawn gets in the way.